Tests answer message boxes by calling their Yes/Ok handlers or button press methods directly, because clicks could not reach the box's buttons. Now that they can, tests should answer the box the way a player does, by clicking the shown button. Otherwise a broken click path goes uncaught.

In UpkeepTests, confirming an upgrade or repair calls WindowManager.Instance.messageBox.OnYes() straight away. Other suites do the same with OnYes, OnOk, or Ui.Button(Ui.Shown, answer).OnPressButton(). The helper comments explain why: the box's content was parented while the box was hidden and found no canvas, so no click could reach its buttons. That seems to be fixed now, so these shortcuts only skip the path a real player uses. They would keep passing even if the button's click routing broke.

I'll route every answer through Ui.Click(Ui.Shown, label), with "Yes", "No" or "Ok". That drives the click through the shown box, the same way Clicks.On already handles other buttons. The few places that press the button object directly should switch to it too. Prod.Answer keeps its check that the box is active, its summary comment should be rewritten, and the workaround note in ProgressTests should go. The existing assertions after each answer already fix the outcome: the coin count, the bigshed replacing the shed or ruin, and the gem amount. If a click misses its button, those assertions fail.